The scripts don't follow one brace style. Classes, methods and blocks open their brace on the same line, and methods end with trailing "// MethodName()" comments, unlike the project's intended C# convention. Bring UniverseBehaviour and the other scripts onto one consistent style so they read uniformly and diffs stay clean. Behaviour must not change.

UniverseBehaviour has three file-log methods: EnableFileLog, DisableFileLog and LogToFile. They all put the opening brace at the end of the declaration line. They also close with a redundant comment naming the method, such as "} // LogToFile()". The other scripts share that habit: UniverseEvent, Annotation, PortalFootprintSystem, AudioMove and BuildInfo. This pass normalises them all to braces on their own line and drops the trailing method-name comments. Editors and IDE navigation already show which method a brace closes. The comments also go stale when methods are renamed. I keep tabs here because that is how this file is indented, even though LoadingScreen ends up with spaces.

This is whitespace and comment work only. The null checks on _fileLog, the log file name built from GetType().Name and name, and the frame/time prefix format must stay exactly as they are. No test needs to change. What I want confirmed is that the project still compiles. Any existing file-log output should stay byte-identical, for example the "File log enabled" and "File log disabled" lines.